If the database path stored in the property table points at a file that no longer exists, startup should not fail silently or leave the user stuck. The user should see the load error and be offered the network database setup. No empty file should appear in the missing path.

The setup tests already cover an expired start and the unlock code. They do not cover the case where `db_location` points to a database that is gone, for example a network share that moved. I want a test that sets `db_location` to `missing.mdb` in the test folder and then calls `Start()`. The test should assert three things. Exactly one message is shown, and it starts with "An error occured in Form1_Load", keeping that existing spelling. A `network_open` form is opened so the user can choose a new location. No file named `missing.mdb` gets created.

That last check matters because an open attempt that falls back to creating the database would hide the problem and leave an empty file at the bad path. I still need to look at how `Form1_Load` handles a failed open today and make sure it reaches the network dialog. The test also relies on the existing `Messages` and `Opened(Of …)` helpers.